Several methods in the xsltutil helper class test a condition by first storing it in a throwaway boolean local (flag, flag2, flag3, flag4) and then branching on that local. This affects the line reader for key/value files, the lookup-with-default method, the .txt/.ref file resolver, and the number-formatting methods. The extra locals add noise and make the control flow harder to follow and review. The wanted outcome is that each of these branches tests its condition directly, with exactly the same behaviour as today: same skipped lines, same defaults, same file fallback order, same formatting of null or empty input.

Today the file reader loops while bufferedReader.ready(). For each line it computes a boolean for "text2 is null", another for "line starts with ;", and another for "num3 <= 0" after indexOf of the separator. Then it breaks or continues on each. The lookup method sets a flag when the fetched value is null and falls back to str2. The file resolver builds a flag from !isInsideRefPath(file) || !file.exists(). It builds it once for the .txt path and again for the .ref path, returning null when the second also fails. The formatters each compute "str is null or empty" into a flag before returning a formatted zero, two of them inside a lock on nf2 or nf3.

None of these locals is used again after its if. The variables are only an indirection and carry no meaning of their own. The fix is to inline each expression into its if. I considered extracting a shared helper for the repeated null-or-empty check used by the formatters. That would add a new name and touch more than the task asks, and the three sites differ in what they do afterwards, such as the locking on nf2 and nf3. Plain inlining keeps each method readable on its own.

I have to keep the exact semantics. The short-circuit order stays. str == null is still tested before instancehelper_isEmpty, so null input never reaches isEmpty. !isInsideRefPath(file) still comes before !file.exists(), so the path check runs first. The num3 <= 0 comparison must stay <= and not <. That keeps lines that begin with the separator, like "=x", skipped, as the comment says. The break on a null line and the continue on ";" comment lines keep their places. The comments sit just above the branches they describe, so they should stay where they are.

No other files need to change, since nothing outside these methods referenced the locals. Existing tests should pass unchanged. Regression checks worth having: a key/value file with a ";" comment, a "=x" line and a line with no separator, all skipped. A missing key returns the default. A missing .txt falls back to .ref, and null is returned when neither exists. Null or empty input with i = 2 formats as "0.00".